The start-area setting does not show its initial value. When the settings form builds it, the level and area combo boxes and the description label stay empty until something calls SetValue. The level and area names stay null, so a bound description label can fail on construction. A quoted path as it is written to the file, like "Town/Gate", is not accepted back. Binding only a level box makes reading the controls fail on the missing area slot. The variable should show its starting value at once, read back what it writes, and work with partial bindings.

Right now the constructor calls BindControls before _Levels is assigned. At that point the level and area names are null, so SetComboBoxIndex returns early. If a description Label is bound, UpdateBoundControls reads _Area while it is still null. After that, the constructor sets only _Area from GetAreaByFullPath. _LevelName and _AreaName stay unset and the controls are not synchronised until SetValue. The fix is ordering. I assign _Levels first, then route the initial value through SetValue so every field and control is set in one place. Binding comes last, so the combo boxes get the right selection from fields that are already set. An unknown initial path still throws KeyNotFoundException, now from SetValue.

GetValue produces a quoted path, but SetValue passes its argument straight to GetAreaByFullPath, so a value read back from the file fails. I trim surrounding double quotes before the lookup. The match stays case-insensitive, and an unknown path still throws before any field changes. In GetValueFromBoundControls, the area branch reads _BoundControls[1] without checking the array length, unlike the checks before it. I guard it with GetUpperBound(0) > 0 so a binding with only a level box works.

The Bool and Int variables have the same kind of gap: their constructors set _Value without pushing it to the control. They should call UpdateBoundControls at the end of construction too. A test should build the start area with a level box, an area box and a label, then check the initial selection and description. It should round-trip the quoted GetValue output through SetValue, accept a path in different case, and leave the state unchanged after an unknown path throws. Finally it should rebind to just a level box and read it back.